The play-job tests each carry their own private copies of helpers that other test classes also define: starting the game, running frames, adding a named component, building a draggable panel, and building the whole road scene that the race tests already build. These copies have drifted apart. For example, the menu tests wait for the login answer while others do not, and the frame loops step differently. The play tests should use the one shared start, frame and scene-building code that the other test classes use, so that a change to how the game boots or how the road is set up is made in one place.

Right now this test class defines its own StartGame. It creates an fps60Starter, then a DataOwner whose showAfterInit is an empty array, and returns DataOwnerSample.DataModel. It also has a Frames loop that steps EngineHost.Frame by Step until the seconds run out or until holds, an Add<T> helper, a DragPanel builder, an Effect helper, and a long BuildRoadScene. That last one is commented as "the road scene as RaceGameplayTests builds it", so it is a copy of code that lives in the race tests. MenuJobsTests and ShopTests have their own StartGame, Add and Seconds, and MenuJobsTests its own Restart, each slightly different.

The cause is simply that every test class grew its own helpers. There is now a shared static Game class, pulled in with `using static Game;`. Its StartGame adds the DataOwner with the empty showAfterInit and can optionally run frames until a condition holds. Its BootGame first adds the fps60Starter and then calls StartGame, which matches exactly what this class's StartGame does. So every call here becomes BootGame, with the same objects created in the same order. Game.Frames takes seconds, until and a step that defaults to 0.02f. I am keeping a local Frames wrapper that passes this class's Step. That keeps the many existing calls unchanged, and the step is explicit rather than resting on the default. The comment on it says the jobs here run in frames of Step.

Add<T> and DragPanel go away here. Add is presumably provided by Game now, since other classes lose their copies too and the tests still call Add<FacebookLogin> and Add<SendMail>. DragPanel I need to confirm in the shared class, or wherever its callers in this file end up, before deleting it. The Inactive<T> helper stays local because it is specific to this file. BuildRoadScene and Effect are removed, and the pause test calls RaceGameplayTests.BuildRoadScene() instead. For that to compile, the race tests' version has to be reachable from here, probably internal static. It also has to still do everything this copy did. That includes setting DataOwnerSample.Instance.continueRacePopup, registering the car prefab under the LOD resource path, and registering the paint material. The pause test depends on those. I need to check that the race version covers them rather than assume it does.

I considered putting BuildRoadScene in Game as well. But it is race-scene knowledge that already lives in RaceGameplayTests, and ShopTests takes the same approach by exposing its Showroom and Popup as internal for MenuJobsTests. Calling across test classes keeps each scene builder next to the tests that own it.

There are edge cases. StartGame in Game takes no until here, so BootGame returns right after the owner is added, just as before; these tests never waited for the login. The frame loop's condition and step arithmetic are the same as the removed loop, so the timing-sensitive checks are unaffected. The news test and the support-mail test ignore the return value, and that is still fine.

No new behaviour is tested. What has to hold is that every existing fact in this class passes unchanged with the shared helpers. The pause test is the one to watch in particular, since it now depends on the race tests' road scene: continuing after the countdown, and aborting so that LoaderVFX.SceneToLoad is RaceMapMenu and the level becomes Loading.